Process loopback capture does not deliver audio today. The capture client is requested and used through the wrong COM interface, so asking the audio client for the capture service, or reading packets from it, probably fails or misbehaves instead of returning captured frames. Loopback recording of a single process should work: available packets are read, DataAvailable is raised with the captured bytes, and each buffer is released so capture can continue.

Right now ProcessLoopbackCapture keeps its capture client as an IStreamInfo. GetText84 supplies the interface id for GetService from typeof(IStreamInfo).GUID, and the result is cast to IStreamInfo. ReadAllAvailableFrames then calls GetStreamFlags, GetStreamInfo and SetStreamFlags as though they were the packet-size, get-buffer and release-buffer calls. That is probably a different interface from the capture client the loop needs. GetService is then asked for the wrong IID, and even if something comes back, the calls would hit whatever methods sit in those vtable slots rather than the capture client's. The obvious first choice would be NAudio's own capture-client interface, but NAudio keeps that declaration internal. So I am declaring a small internal ComImport IAudioCaptureClient with the IID C8ADBD64-E71E-48a0-A4DE-185C395CD317. Its methods are in vtable order: GetBuffer, ReleaseBuffer, GetNextPacketSize. The order matters because it is an IUnknown-based interface.

The field type, the cast, GetText84 and the three calls in ReadAllAvailableFrames all move to the new interface. I am keeping the loop's shape. It asks for the next packet size and loops while that is non-zero. ReleaseBuffer is called with numFramesToRead even when totalBytes is zero, so the buffer is always handed back. A test should check that GetText84 yields the capture-client IID, and that a running capture raises DataAvailable with byte counts equal to frames times frame size.